The test host is too hard to drive for the new login and base tests. With the clock off, frames step at once and do not wait for web requests, so a short wait after a click may run out before the server has answered. Find only takes a path that starts at a scene root, or a bare name, so "MessageDialog/messageTxt" or "infoMenu/Tier1" cannot be used. Same-named siblings cannot be told apart. The tree printout should also skip objects whose CanvasGroup alpha has fallen below zero. Tests need to be deterministic and paths short.

Today, when Host.RealTime is false, each frame sleeps for 1 ms and then calls Engine.Step with a fixed 1/60 s. Nothing waits for the requests the game has sent. So a test's "wait 1" counts game time that has nothing to do with how long the PHP backend takes, and a login or register answer can land after the assertions run. My fix is to hold each test frame until Engine.RequestsInFlight reaches zero, before the sleep and the step. I cap that wait at 5000 ms so a hung request slows the test instead of freezing it. This keeps frames in lockstep with the backend without adding real-time sleeps to the tests.

Find splits the path on '/'. For more than one segment, the first name must equal a root's name, and each later name picks the first child with activeSelf. A missing middle child would make the next t.childCount call dereference null. A single name takes the first Transform under any root from GetComponentsInChildren, and nothing in Find itself checks that it is active. The new tests write paths such as "Panels/Re", "BuyGoldMine/price" and "upgradeMenu/Tier2", which begin below the roots. So I will try every Transform under every root as a starting point. The first name is matched among that start's siblings, or the start alone if it has no parent. Each later name is matched among the children of the previous step. A null from any step stops that chain rather than crashing.

Each step keeps only children that are active in the hierarchy. A "name#n" segment skips to the n-th sibling of that name, which lets a test reach duplicates. A plain name stays "the first". I parse the index with int.Parse, so a malformed suffix throws, which is acceptable for a test helper. The same parent's children get rechecked once for each sibling start, which costs a little but is harmless at these scene sizes. Because every step requires activeInHierarchy, the old separate check on the final object is no longer needed. The doc comments on Find and RealTime have to describe the new behaviour.

The hidden-object rule in Print becomes alpha <= 0, so a fade that overshoots below zero still hides its subtree. The tests should pin these behaviours down. Register followed by "wait 1.5" lands in GameScene. A path starting mid-tree resolves. An inactive panel such as "infoMenu/Tier2" is not found. A "#2" segment picks the second sibling of that name.